Writing cached total station rows can crash when the project has no receiver array information, or when the first array entry has no valid master receiver index. Rows should still be flushed in batches, and this case should not throw an exception that stops logging.

The flush condition writes the cached total station rows once `_cachedTracesForTotalStationWritten` holds 30 or more entries. It also writes them when the master receiver of the first array entry has `StopMeasurePending` set. To check that, it indexes `ArrayInformation[0]` and then `Receivers[MasterReceiverIndex]` with no checks. If `ArrayInformation` is empty, or `MasterReceiverIndex` is negative, the lookup throws. A negative index is probably a sentinel for "no master assigned", but that is worth confirming. I want the stop-pending check to count only when a real master exists and to evaluate as false otherwise. The size-based flush then carries on as before.

I'll guard the check inline with a `Count > 0` test and an index `>= 0` test, relying on short-circuit evaluation. I won't restructure the logic. An index past the end of `Receivers` still isn't covered, so I should check whether that can happen. A test should show that an empty array list, or a master index of -1, doesn't throw and still flushes at 30 rows. It should also show that a valid master with a stop pending flushes immediately.